The drag-and-drop fish scripts are full of redundant casts and string-based component lookups, such as GetComponent("FishSwim") as FishSwim, coroutines wrapped in "as IEnumerator", and (float) - 3. These make the code noisy and hide typos from the compiler. I want this cleaned up into plain typed C# across the fish scripts, with no change in gameplay behaviour.

In DragFish2, Update starts dropObj through StartCoroutine(this.dropObj() as IEnumerator) and pins the dragged fish to z = -3 via (float) - 3. Inside dropObj, collidingWith and type are read through GetComponent("FishSwim") cast with as, and collidingWith is cast again as string. The badFish calls are wrapped in "as IEnumerator" too. Judging by StartCoroutine accepting them, dropObj and badFish probably already return IEnumerator, so the casts do nothing. The string lookup is worse than noise. A misspelled name or a missing component yields null only at runtime. The generic GetComponent<FishSwim>() is checked at compile time. I keep the local copies of dragObj and startPos as they are, because the waits in dropObj rely on them while another fish may be grabbed.

The same patterns appear in DragFish, DragFish3, Shrink, Lenteles, FollowFish and FollowM2, so I clean them all in one pass to keep the style consistent. In each case I replace the cast with the generic form or drop it, and keep the semantics. The integer -3 converts implicitly to float, so the z value stays the same. One thing stays the same: if a fish lacks FishSwim, it still fails with a null reference, just through a typed path. A quick play test should pin down three things. Dropping on Zuvis1Alpha with the right and wrong type behaves as before. Wrong drops still snap back to startPos. The dragged fish stays at z = -3.